The document printing code names document types its own way: PresupuestoVenta, PedidoVenta, FacturaSimplificadaVenta, Desconocido and so on. Elsewhere the project's TipoDoc uses other names, such as Presupuestos_venta, Pedidos_venta, ContratosVenta, Factura_simplificada and SinAsignar. Because of this the printing code does not line up with the rest of the application. Its registry keys also depend on the list-view screen classes being compiled in.

Printing, mailing and PDF export should use the shared document-type names. Every series code should map to the same type as before. The registry keys should stay exactly the same even when a screen is left out of the build.

Today ImpresionDocumento works in three steps. It maps a two-letter series code (PR, CV, PV, AV, FV, CC, PC, AC, FC) to a TipoDoc. Any other code becomes Desconocido, and SePuedeImprimir rejects that value. ClaveRegistro then turns the type into a registry key by taking typeof(Views.ctl…).FullName of the matching list view. Finally, the print switch routes sales orders, simplified invoices, purchase delivery notes and sales contracts to their own handling, and everything else goes to the generic printer. The mail path also forces InformeParaCliente when the type is a sales order.

The trouble is naming. This class uses PresupuestoVenta and Desconocido. A neighbouring printing class that builds series codes and mail file names uses ProformaVenta for the same "PR" document. Callers that export invoices to PDF pass FacturaVenta and FacturaCompra. I want all of these to use the shared members: Presupuestos_venta, ContratosVenta, Pedidos_venta, Albaranes_venta, Facturas_venta, ContratosCompra, Pedidos_compra, Albaranes_compra, Facturas_compra, Factura_simplificada and SinAsignar. The rename is mechanical, but the mapping itself must not move. "PR" still goes to the quote type, unknown codes still go to the value SePuedeImprimir rejects, and simplified invoices still skip the generic printer and leave ok untouched.

I also want to break the compile-time tie to the screens in ClaveRegistro. With typeof, this class only builds if every ctl… list view is part of the build. I will write the keys as literal strings of the form "Aplicacion.Views.ctlPedidosVenta" instead. nameof would not help, because it still needs the type and only gives the short name. A literal keeps the key text identical whether or not the screen exists.

The cost is that a literal is no longer checked against the real type. I need to confirm that the views live in the Aplicacion.Views namespace, so that each literal equals the old FullName exactly. Otherwise stored registry entries would stop matching. The doc comment should explain why the keys are written as text. The default branch still returns an empty string.

Other code has to follow. The sibling printing class that maps types back to series codes and builds mail file names and subjects needs its cases renamed. The invoice PDF export calls need Facturas_venta and Facturas_compra. Any other switch or comparison on the old member names probably needs the same treatment. The compiler will flag those if the old members disappear, though members that are kept under both names would not be flagged.

A test should pin down several things:
- Each of the nine series codes maps to its new TipoDoc member.
- An unknown code gives SinAsignar, and SePuedeImprimir returns false for it.
- ClaveRegistro returns the exact full-name strings, compared against typeof(...).FullName where the views are available, and returns an empty string for a type it does not list.
- Mailing a Pedidos_venta sets InformeParaCliente on the caller's options object.
- The round trip through the sibling class's code mapping gives back the same two-letter codes.